The end-of-level tests never show that each kind of level on the map can actually be won, or lost, by playing it. Some kinds cannot be won at all as they are set up. Level 7, for example, asks 1000 points a star in five moves. I want every level of one kind (6, 7, 8, 9, 11, 12, 13, 15, 18, 19, 30, 33, 34, 35) to be shown won by real drags once its own target is met, and lost by play that misses it. The existing moves-run-out test must still lose level 7 under the new settings. Without this, a broken target or unreachable goal goes unnoticed.

The moves-run-out test drives level 7 with `LevelT2.Play(level, tripFrom: 0)`. That setting trips numbers whenever it can. It relies on level 7 asking 1000 points a star, which five trips never reach. Level 7 is being set up so it can be won, at 200 points a star, which one trip reaches. Under that setting, tripping at once would win it. So the test has to play `tripFrom: 10`, dropping numbers where they trip nothing, and its comment should say why five such numbers fall short. The boosters test that runs level 7 down to zero moves needs the same switch.

The suite's only broad won-level check sits just above. It covers the levels whose goal ends with the moves or the clock. Nothing plays each level kind to a win and then asks whether the kind's own target model agrees. I'm adding a theory over the fourteen kind levels that starts each one and plays it with `tripFrom: 0`. It then asserts three things. First, `GP_GOAL_ACHIEVED`. Second, a score at least `GetScoreFor1Star()`. Third, a per-level check:
- Level 6 won before its time is over.
- Level 8 at zero available moves.
- Level 9 with both its collect and board-state targets met.
- Level 12 showing its number.
- Level 13 with its time over.
- Level 15 with both trip targets met.
- Level 18 with the board cleared.
- Level 19 with its multipliers.
- Level 30 with `IBossLifeModel.IsDead()`.
- The rest trivially true.

A generic win is not proof enough. The point is that the game's own computation of each target fires from play.

The generic aiming probably doesn't reach these targets by itself. Levels 7, 12 and 15 are about number trips: each number's remainder by 3 picks its side, so numbers dealt one after another trip on their own side. Levels 9 and 19 have colour targets, so each colour should go to a fixed side. Rather than a separate driver per level, I'll give `Play` an optional plan, mapping a number to its side. Where the plan finds a place, the number goes there; otherwise `Aim` decides as before. Levels without a plan pass null and keep today's behaviour, so other callers are untouched. The plan has to skip frozen boxes. It also has to send a magic tool onto a number sitting off its planned side.

The settings must match. Level 7 needs a number sequence that yields a trip, and no tools within its moves. Level 12's number to show is raised to sit above what it deals. Level 15 needs trip targets reachable by number trips. Level 18 starts with two 11s that the first dealt number trips, and the level-play test's opening-board assertion has to follow. The comments describing the kinds should change with them.

For losing, a second theory over the same levels branches on `IsTimeLevel()`. A time level just runs the player loop for 31 seconds with no move. That is past the 30-second clock that levels 6 and 13 have, and with no score neither reaches its star. A moves level plays `tripFrom: 10` until its moves run out or its board fills. Which of those ends it depends on the level, so the assertion accepts any of `TIME_RUN_OUT`, `MOVES_RUN_OUT`, `BOARD_IS_FULL` or `BOARD_IS_FULL_AND_MOVES_RUN_OUT`. Alongside it, the test asserts that `IGPGoalChecker.check()` is false.

Together the two theories pin down both sides. Each kind's target is reachable and recognised by play, and missing it ends the level without the goal holding.